Every report handler repeats the same steps: load the report by id, throw not-found if it is missing, check the user's permission, and throw forbidden otherwise. The review-answer command is one of them. This copy-paste invites drift between handlers and makes mistakes easy. Each handler should simply state which permission it needs and get the same behaviour.

Right now the review command calls `_context.Reports.FindAsync` with the report id and throws `NotFoundException("Report not found.")` on null. It then awaits `_access.GetPermissionsAsync(report)` and throws a bare `ForbiddenException` unless `CanReview` is set. The close, submit, unsubmit, answer, delete and both query handlers do the same thing, with only the permission flag changing. The file-SAS handler has already drifted: its forbidden exception carries its own message. I'll move the lookup and the check into one extension on `IMatchreportingContext`. It takes the `ReportAccessService` and a predicate over `ReportAccessPermissions`, and returns the report together with its permissions, so a future caller can reuse them without fetching them again.

A predicate is better than one method per flag: the next permission needs no new API. In this handler I discard the permissions and keep the status check and the answer lookup as they are. The file-SAS handler will lose its custom forbidden message, which I accept. Tests should pin down three cases: not-found for an unknown id, forbidden without `CanReview`, and the existing submitted-status rule still applying afterwards.